The shop and home-screen tests miss several behaviours. A skipped rewarded video on the matching reward key should not grant coins. The video-ads buttons should appear once Applifier campaigns become available. Google Play Games sign-in should be attempted on the home screen even when ads are removed. The tests need to cover all three so they do not regress.

Today the shop test calls ApplifierImpactVideoCompleted only with a non-matching key ("other") and checks that coins stay at 800. That says nothing about a skip. ApplifierVideo rewards whenever rewardItemKey equals itemKey, so a skipped "main_menu" video still adds coins. ApplifierImpactCampaignsAvailable also only sets _campaignsAvailable, so the video-ads buttons never show. In UIHomeScreen, Play Games activation and Social.localUser.Authenticate sit inside the showAds branch, so players who removed ads never get authenticated.

I'll add the !skipped guard and turn on buttonVideoAdsHome and buttonVideoAdsInApp when campaigns arrive. I'll also move authentication ahead of the showAds check. In the test, I'll hold the component in a variable and fire a skipped "main_menu" completion. Then I'll assert coins are still 800, which pins down the skip case specifically. Next I'll send ApplifierImpactCampaignsAvailable through Play.Type and assert VideoAds opens. In the ads-removed test (IsAdsRemoved = 1), I'll assert the "Authenticate Player To GooglePlayGames Success: False" log. That proves auth runs outside the ads branch. False is presumably what the test host reports.